The test classes' summary comments start with labels like "J24:" or "J03:". These codes mean nothing to a reader and aren't explained anywhere. Drop these prefixes so each summary simply describes what its tests cover, across the whole test suite.

Right now the HandoverTests summary begins with "J24:" and then describes the outbound handover flow. That flow is the master bill through CreateLogisticsTransferMst and InsertWarehouseOut, the GetOutCount day count, RevocationOrder, and the PDA boards. Its sibling classes have the same kind of prefix: PdaOffShelfTests has J03, OpenBoxCheckTests has J15, WbBagTests has J25, and so on. The codes carry no meaning in the code itself. They are tracking labels that break up the reading and will drift out of date.

I could spell the codes out instead of removing them. But nothing in the project defines them, so removing them is the honest fix. For each comment I strip the "Jnn:" prefix and capitalise the first word that remains: "Outbound handover —". Everything else in the sentence stays exactly as it is. This is a comment-only edit, so behaviour doesn't change and no test needs to assert anything. I still need to go through the remaining test files and make sure no "J" prefix is left anywhere.